When the update download fails, for example with a 404 or a user cancel, the updater says nothing: no log entry, no message. Under Mono it also cannot wait for the installed program to exit. It should report download failures and run under Mono.

The download-completed handler only has a branch for the success path. The preceding condition probably checks for no error and no cancellation. Any other outcome falls through with no log line and no error shown, so a missing zip just goes quiet. I'll add an else branch that sets lastError to e.Error's message, or to "Download Cancelled By User" when there is no error object. It logs the text with an "Error during the Download: " prefix and calls ShowError with it. I should check that ShowError and lastError behave well when reached from this callback.

WaitForAllToExit queries Win32_Process through a ManagementObjectSearcher to find child processes, and WMI does not exist under Mono. Rather than add a separate process-tree walk, I'll detect Mono.Runtime and just call process.WaitForExit. This means children aren't waited for there, which I accept. Tests should run the updater under mono against a local server. One case checks that a served zip gets unpacked and cleaned up. The other checks that a 404 writes the error line to the log.